When a level ends, the sync to UserDataTable reads the player's coin and hint totals from PlayerPrefs inside the Parse query continuation. That continuation runs off Unity's main thread, and the values it reads may be newer than the moment the query was sent. The upload should send the totals as they stood when the query was issued.

Right now, in MyTouch180 and the sibling MyTouch scripts, the level-complete handler builds a UserDataTable query on the current user name. It calls FirstAsync and, in the ContinueWith lambda, calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" before SaveAsync. That lambda runs on a background task, and PlayerPrefs is a Unity API I should only touch from the main thread. The values it reads also depend on when the lookup returns. In MyTouch96 this is already noted: Update may have added the level's coins by then. The simplest fix is to read both ints into locals, totalCoins and totalHints, right after building the query and before FirstAsync. The lambda then captures those locals. I'll leave the wider continuation alone. The file's comment says it uses t.Result without checking for a failed query or a missing row, and making that robust is a separate change.

Every MyTouch script with this pattern needs the same edit and its comment updated to say the values are read when the query is sent. A test should check that the saved total_coin_count and total_hint_used_count equal the PlayerPrefs values at send time, even if PlayerPrefs changes before the query completes.